The host code that builds the four game-settings popups reaches into MainMenu through reflection, looking up the private SettingsPopup method by name and unpacking its out-parameter from an object array. That breaks silently on any rename or signature change and is hard to read. Make it an ordinary, compile-checked call.

Right now the loop asks typeof(MainMenu).GetMethod("SettingsPopup") with NonPublic and Static binding flags, invokes it with an object[] holding the name and a null slot, casts the return to GSLayoutV2, and then pulls the GameSettingsPopup back out of args[1] to pass to Result. If the method is renamed or its signature changes, the compiler says nothing. The lookup would return null or the invoke would throw, and I'd only find out at runtime. The casts also hide what the types are.

SettingsPopup lives in the same Host namespace, so widening it from private to internal is the smallest fix. I don't need public, and I don't need a wrapper. Once that's done I can call MainMenu.SettingsPopup(name, out gs) directly and hand gs to Result. The System.Reflection import is then no longer needed. The UPJThreadedSprite alias also looks unused, so I'll drop it. What the loop does stays the same: it builds four layouts, deactivates each one, and pairs each with its result. A test only has to confirm that the settings popups still come up with valid GameSettingsPopup instances.